The report preview page at the end of the parametrics evaluation wizard only gets the working copy id. It does not know which formula or formula project the report belongs to. The preview page needs the entity being evaluated, so that the report it shows matches the formula or project opened in the wizard.

When the parametrics evaluation wizard builds its pages, the last page is a ReportPreviewViewModel. It is created with the shared state and a named argument, workingSet, which holds formulaOrFormulaProject.WorkingCopyId. The evaluation data and report configuration pages already get formulaOrFormulaProject, or its mapped domain type and Id. The preview page does not get the entity itself, so it cannot tie the previewed report to the source formula or project. The preview view model's constructor signature is changing elsewhere. The entity becomes a positional argument, and the working copy id moves to a parameter named reportWorkingCopyId. This call site has to follow that change.

I am passing the same formulaOrFormulaProject object the evaluation data page uses, rather than looking the entity up again, so both pages see one object. The WorkingCopyId value stays the same; only the parameter name it is bound to changes. Other callers of ReportPreviewViewModel probably need the same update, and I should check them. A test should check that the wizard's preview page receives both the entity and the working copy id.